Saved state does not survive a simulated relaunch in the test world. A second launch using the same data folder should get back what the first launch stored: PlayerPrefs such as tutorial completion and the daily bonus timing, plus the accumulated played time. Without this, no test can cover how the game behaves when it starts again after an earlier session.

Today each launch in the test world probably starts with an empty PlayerPrefs store and a fresh data folder, so anything written during the first run is gone after a reset. I want a reset that reuses a given folder (the parent of `Application.persistentDataPath`) and rebuilds the same layout under it. PlayerPrefs has to be written out when the first world shuts down and read back on the next launch. `AnalyticsManager`'s played time must load its saved total and add to it, not start again from zero. The simulated clock probably has to keep running across the reset too, or saved timestamps will not line up.

The test plays a daily mission for 19 seconds until `endRace`, then relaunches and runs one more second. It checks three things: the tutorial object is inactive, the daily bonus timer text starts with "11:59:", and `OveralPlayedTime()` is about 20. Each one pins a different piece of state that must carry over.